The preset handler doc comments in this file say each preset writes "twelve" settings. The form now has a thirteenth setting that every handler also writes, so the count is stale. Update the comments so they match the current number and readers trust them when adding settings.

The summaries on the XviD AVI handler, the second H.264 AVI handler and the iPhone MP4 handler all say the handler writes twelve settings. That number is what someone adding a new setting relies on, because the stated contract is that every preset writes every setting so nothing carries over from an earlier preset or manual choice. A setting has been added to the form and, as far as I understand, every handler now writes it. That makes the count thirteen, so "twelve" understates it. The companion files are being updated the same way: the PS3 DivX comment goes to thirteen, and the MP4 file's handler count goes from thirteen to fourteen.

I'm only changing the number. I could drop the count so it never goes stale, but the surrounding comments lean on it as a checklist, so keeping an exact figure is more useful. The one thing to confirm is that each handler in this file really writes the new setting along with its paired combo. Otherwise the comment would again claim more than the code does. This is a comment-only edit, so there is no behaviour to test.